The C# DownCast methods, StepGeom_Vector among them, always return an owning wrapper, even when T is not of the requested type. Callers cannot test the result against null and have to inspect the native handle instead. A failed cast should return null, the way a C# "as" cast does.

Today StepGeom_Vector.DownCast hands the pointer from the native StepGeom_Vector_DownCast call straight to the constructor with ownership true. When the cast does not match, that pointer is probably zero, so the caller gets a non-null object wrapping nothing. The doc comment even says so. A null check in calling code then passes, and the first member call on the empty wrapper probably fails somewhere less obvious. Making the native side throw would break the existing "try the cast" usage, so instead I keep the pointer in a local and return null when it equals IntPtr.Zero. Otherwise I build the owning wrapper as before. The pending-exception check stays after the call, so an exception still takes priority.

The same template appears in many wrappers, such as GeomFill_Fixed, AIS_Point, Geom_Direction and the Adaptor HCurves. Each gets the same edit, and each doc comment becomes "Returns null when T is not of this type." Tests should cover three cases. A mismatched type gives null. A matching type gives a working wrapper. A null T probably gives null too, but that depends on how getCPtr and the native cast handle a null handle, which still needs a look.